Area-select zoom on Dahua PTZ gives the wrong result when the user drags the selection rectangle from right to left. The zoom should depend only on how big the selected area is, not on the drag direction. Right now a right-to-left drag produces a negative or wrong zoom.

The zoom is computed as the frame area divided by the selection area. The comment's example is a 400x300 frame with a 100x100 selection, which gives 12. The height term already takes the absolute value of wpfPointY2 - wpfPointY1. The width term uses wpfPointX2 - wpfPointX1 as it is. So when X2 is smaller than X1 the divisor turns negative and the camera gets a negative zoom. The fix is to take the absolute value of the width difference too, matching the height. That makes the selection area come out the same for any of the four drag directions.

I could instead swap or normalize the points before the calculation. But the offset computation further on probably relies on the raw points, so I am changing only the zoom expression. A degenerate selection with zero width or height remains a separate concern.

For the test, I drag a 100x100 area from right to left over a 400x300 frame and check that Zoom equals 12.